The face-refinement and Boolean-combination code in the Modeling namespace is very hard to follow. Almost every member it calls on faces, solids and vertices has a name that says nothing about what it does, such as vw, Aixtn1EW1M, XGrNcGYdZ, adq and iVijniGgq. The face-merging code also lives in a namespace with a stray "2" suffix. Anyone debugging a failed solid operation has to guess what each step does. The code should read as a clear sequence of named steps, and the namespace should have a plain name, with no change at all in how solids are combined.

This class runs the face pipeline for a Boolean operation. The refinement method loops over Faces ten times. The first passes call vw, then Aixtn1EW1M, then UmJtGHTkFQ. Next comes vx(list, this), which can push new faces into a side list. After that it calls KEgtz4CVW1, XX7ggP5vTx, N3lgtjRJHL(list, this) and PXQtNadT5x, then repeats Aixtn1EW1M and vx. Finally it appends the collected list to Faces. The caller then sorts each face into the result with vp and returns false if any face fails. It finishes with a series of opaque calls on result, first and second, and ends in Topology.TryRemoveStraightLines. Nothing in these names tells a reader which pass recomputes normals, which retriangulates, or which splits off outer loops and stray holes.

I plan to rename rather than comment. A comment on each call site would drift, and the definitions would stay cryptic wherever else they are called. Thin wrapper methods would only add a layer of indirection. Renaming the members where they are defined and at every use keeps the ordering visible in the code itself. The refinement loop then reads as a recipe: RecomputeNormal, CleanLoops, AdoptPointers, SeparateOuterLoops, MarkOuterWinding, Retriangulate, SeparateStrayHoles, UpdateVertexes, and then CleanLoops and SeparateOuterLoops again. The post-sort calls follow the same idea: ResetResultFlags, HandOverFaces in both directions, CompleteResult, and RestoreOperand on each operand. I am choosing these names from what each method body actually does, so I still need to check each body against its name before settling on it.

The vertex loop gets the same treatment. adq becomes IsAdded, iVijniGgq becomes Status, and nKfQdjyi6 becomes AddToSolid. The loop currently calls the add method, sets the flag, and calls the add method again. This is a pure rename, so I leave that sequence exactly as it is. With readable names it becomes obvious that the method is called twice around the flag change, and that deserves its own look. The side-face loop's x6vtEQFjGT(null) becomes RemoveStraightVertices(null).

The namespace FaceMerging2 becomes FaceMerging. FaceMergeManager moves with it, and the using directive here has to follow. Before I do that, I need to confirm that nothing else in the project already declares a FaceMerging namespace or type that would collide. The same cleanup reaches sd3dSolid, whose vertex and triangle collections become Vertices and Triangles, with Position and Normal on the vertex. SolidFaces2 becomes SolidMesh, and the mesh exporters that read those members need updating. All of these have to land together or the build breaks. The members are internal, so outside callers probably are not affected. Still, I should check for InternalsVisibleTo friends, and for any reflection or serialization that looks members up by their string names, since a rename would silently break those.

On edge cases, the renamed methods take the same arguments in the same order. SeparateOuterLoops and SeparateStrayHoles still receive the shared list and this. The list is still added to Faces only after every pass has run. The early return false from SortIntoSolid and the surrounding catch stay untouched. RecomputeNormal and the rest run in the same order as before. That order matters, because later passes depend on normals and loops that earlier passes set.

For tests, the point is that behaviour does not move. The project has to compile cleanly. A few Boolean operations on fixed solids, such as a union, a subtraction and an intersection of overlapping boxes, should produce the same success or failure and the same vertex and triangle counts as before the rename. An export of one of those results should produce identical output, which also covers the renamed solid members used by the exporters.